Falling holes and traps are only judged when they reach the electron's height, and then only by horizontal distance. An object visibly touching the electron just above it isn't caught yet. Objects should be caught as soon as they actually touch the electron's circle.

Right now, in the loop over `objets`, each object moves down by `vitesse * Time.deltaTime`. Nothing happens until its y reaches or passes the electron's y. At that point it is caught if the horizontal gap to the electron is within the `CircleCollider2D` radius; either way it is then removed and destroyed. So catching is really a one-dimensional test made once, at the crossing frame. An object overlapping the electron from above is ignored until it reaches the line, and the vertical distance never counts.

I'll test the real distance between the two positions against the radius on every frame, so an object is caught the moment it enters the circle. Catching still sends `TouchObstacle` with +1 for a `TrouNoir` and -1 otherwise. An object is removed when it is caught or once it is strictly below the electron's line. One edge changes: an object sitting exactly on the line but outside the radius now survives one more frame instead of being dropped at once. A test should pin down a few cases: an object falling straight onto the electron is caught before reaching its height, a distant one passing below is removed without a message, and the sign follows the tag.